When a podcast operation fails (selecting, saving, updating, reordering, deleting or fetching the maximum display order), the data class does not just report the failure. It falls through and calls the same stored procedure again after the connection has been closed in the finally block. That can repeat a write or throw a second, unhandled error. The error path should report failure plainly: 0 for the int-returning methods and null for the reader and DataSet methods. The stored procedure should not run a second time.

Each podcast method has the same shape: a try block that builds `arrParam` and calls `Mst_Sp_Podcast`, a catch, and a finally that calls `ObjSql.Disconnect()`. After the finally comes a trailing `return ObjSql.ExcuteProce(...)`, `GetDatareaderProc(...)` or `GetDsetProc(...)` with the same procedure and parameters. The try block probably returns on success, and the catch probably publishes the error without rethrowing. If so, that trailing return only runs on the error path. It then re-invokes the procedure right after disconnecting. A failed insert or update gets a blind second attempt, and a second exception escapes the handler that was meant to contain it.

I want the fall-through to mean "failed" and nothing more. The int methods return 0 and the reader and DataSet methods return null. I'm not adding a retry or rethrowing here. The catch already publishes the error, and callers probably already expect a sentinel on failure. Whether each try block really returns on success still needs a check. If one doesn't, that method would now always return 0 or null, and it would need its own return inside the try.

The same pattern exists in the podcast user type, forum sessions, video and workshop data classes, so they get the same treatment. Callers that use a returned reader or DataSet need a look for null handling. A test should make the procedure throw and assert that it runs exactly once, that the int methods return 0 and the others return null, and that the success path still returns the procedure's result.